If the player opens the leaderboard while the platform is enabled but sign-in hasn't finished, nothing appears. Once sign-in completes, the leaderboard should open on its own, so the player's tap isn't silently lost.

Today ShowLeaderboard only defers when isEnablePlatform is false. In that case it sets showLeaderboard, calls Authentication(), and returns, and the comment says ProcessAuthentication later calls back into ShowLeaderboard. When the platform is enabled but not yet authenticated, the method skips that branch and goes straight on to try to show the UI. The request probably fails or gets dropped, because nothing records it for after sign-in. The fix is to treat not-signed-in the same as not-enabled. That means widening the guard to also check isActive and reusing the existing flag-and-authenticate path. Adding a separate pending mechanism would duplicate one that already exists. I will update the doc comment to match.

One thing I still need to check is that ProcessAuthentication's callback doesn't loop forever if isActive stays false after a failed sign-in.

I'll add a test in the style of the existing ones. It starts a new game and steps the engine once. Then it calls ShowLeaderboard and asserts that "PlayGamesPlatform.ShowLeaderboardUI(board_total)" isn't logged yet. It then runs the engine for up to 1 second and asserts that the call does appear and that Social.localUser is authenticated.